The data access layer no longer compiles now that `CL.General` and `cynevo.Setup.Entities.ManageApp` are probably classes rather than namespaces. This file and its sibling DAL files need to build again. Their code should keep calling those helpers without qualification, and behaviour should stay the same.

This file imports `CL.General` and `cynevo.Setup.Entities.ManageApp` as namespaces. It also imports `cynevo.Setup.Entities.ManageApp.System` and `.SystemLog`, plus `CL.EntityClasses.Loading` and `CL.EntityClasses.Reports`. If those two names are now types, a plain namespace import of them fails. The nested `ManageApp.*` namespaces probably no longer resolve either, and I still need to check where their contents live now. Importing the two names statically keeps their static members and nested types usable by short name. That is far less churn than qualifying every call in this file and the many sibling files that need the same fix. I am also dropping the other imports the file does not seem to need.

The main risk is ambiguity. If `General` and `ManageApp` expose static members or nested types with the same name, or clash with `DALC.LIB` or `CL.EntityClasses`, unqualified calls can bind differently or fail to compile. One sibling file needs an alias for `CL.EntityClasses` for this reason. Static imports also pull in nested types, which could shadow a type of the same name from `CL.EntityClasses.Anbar`, so that needs a look. A test should pin down that the solution builds and that Dapper queries and anbar operations behave as before.